The response classes still parse status data through their own per-class helpers. `GetImItemListResponse` does this today. Because of that, the response class, response code and message text can be interpreted differently from one response type to another. Each response should use the shared parsing used across the library, so callers get consistent values for these status fields whatever operation they called.

Right now `GetImItemListResponse` turns the ResponseClass attribute into a value through an inherited `GetResponseClass`. It also stores the raw ResponseCode string as-is, and passes ResponseMessageText through `GetMessageXml`. Sibling responses such as `GetDiscoverySearchConfigurationResponse` and `GetEventsResponse` are moving to shared helpers in the same sweep: `Enums.GetResponseClass`, `EnumUtil.ParseResponseCode` and `Utility.UnescapeXml`. This class should match them rather than keep a private variant. That means `responseCode` receives a parsed value instead of a string. I should check that the field's type in `Response` now matches what `ParseResponseCode` returns.

The message text is now unescaped instead of run through `GetMessageXml`. I should confirm the two behave the same for entity-escaped server text. I'm also adding an internal `messageXml` field, as the sibling classes do. Whether anything populates it here still needs a look. The empty-attribute guard on ResponseClass stays. A test should feed a sample reply with a ResponseClass attribute, a ResponseCode and escaped ResponseMessageText. It should then assert the parsed class, the parsed code and the unescaped message.